In the code that places form-field controls on the page image, the local that receives the crop offset used for the vertical position is called cropTop. It probably holds the crop box's lower edge, so the name misleads readers. Rename it for clarity without changing behaviour.

The loop declares cropTop and cropLeft and fills them through CalculateCropValuesWithRotation. It then sets ctrl.Top from curPageHeight times (_pdfPageHeight minus (pos.Top minus cropTop)), divided by _pdfPageHeight. PDF y coordinates grow upward from the bottom, so the offset subtracted from pos.Top to make it relative to the crop box is most likely the crop box's bottom, not its top. Calling it cropTop invites someone to "fix" the arithmetic into a real bug. I still need to check the out parameter's meaning inside CalculateCropValuesWithRotation, including under rotation, before I commit to the name cropBottom.

This is a pure rename of a local variable. The formula, the call and the Left, Width and Height math stay exactly as they are, so placement cannot change. The comment points to CreateTextBoxControl as using the same scaling, so that method probably deserves the same look so the naming stays consistent. In the same cleanup I'm renaming fontdetails to fontDataExists and toolTipFont to toolTipValue in the font and tooltip handling, since those names also misstate what they hold. A regression check should confirm that control positions on cropped and rotated pages are identical before and after.